When a guided-help trigger configuration is validated more than once and the VI name is invalid each time, the handlers that hide the error message stack up on the VI name combo box. They should be attached exactly once, however many times validation runs, so repeated validation does not pile up duplicate subscriptions.

On an invalid VI, the validation path sets errorMessage to GuidedHelpTriggerConfiguration_InvalidVIErrorMessage. It then subscribes OnPostErrorTriggerConfigurationChanged to _viName.SelectionChanged. It also looks up PART_EditableTextBox in the combo box template and, if that is non-null, subscribes the same handler to its TextChanged. Nothing unsubscribes before subscribing. Every failed validation adds another delegate, so one edit fires the handler several times and the references build up.

The simplest fix is to remove the handler right before adding it, on both events. Unsubscribing a handler that was never attached does nothing, so the first validation still works, and later ones leave exactly one subscription. I prefer this to a "subscribed" flag because the template text box can be null on one pass and present on a later one, and remove-then-add copes with that without extra state. Whether the handler unsubscribes itself after running still needs a look. A test should fail validation several times, then change the selection and the text, and check that the handler runs once per change.